The share handler and the startup code in AndroidCall write their PlayerPrefs keys as bare string literals. The same goes for the DataEye app id and the channel. Other scripts read and write the same keys, such as "Skin", in the same scattered way. A typo in one place silently splits the saved data. Changing the DataEye credentials also means editing code by hand. Keys and analytics settings should come from one shared definition.

Today AndroidCall's startup passes a placeholder app id, "YOUR_DATAEYE_APP_ID", and the channel "google_play" straight into initWithAppIdAndChannelId. It reads "ShareTimes" and "Achievement" as literals. The share success path later writes the same two keys back with literals typed again. Achievement is a comma string of five flags, with index 4 marking the share achievement. A read key and a write key that drift apart would reset progress without any error. Other scripts such as PlayerController already read "Skin" the same way, and changeLanguage compares GlobalVariable.language against raw 0 and 2. So I want shared holders: a strmsg class for pref key names, a dataeyeMsg holder for the appid and channelid, and named languagetype values.

I route both the reads and the writes through strmsg.ShareTimes and strmsg.Achievement. The stored strings must stay exactly "ShareTimes" and "Achievement", otherwise saves on existing devices stop being found. The "NoAd" key is left as a literal for now, and "Language" in changeLanguage also stays literal, so those can follow later. The default "0,0,0,0,0" and the index-4 logic stay as they are. A test should check that sharing still increments and persists ShareTimes, and that it sets the fifth Achievement flag under the same keys as before. It should also check that DCAgent gets the configured id and channel.